The process-wise karigar stock screen has two report problems. Each time the report is generated, the Crystal report that was shown before stays open and is never released, and so is the last one when the form closes. Running the report over and over in one session keeps piling up report documents. Also, if the form caption has an apostrophe, the Title formula breaks, even though Name and Process are already escaped. The report should release what it no longer shows and accept captions with apostrophes.

Right now the report is built by setting formula fields on rptKarigarStockSummary, calling SetDataSource with DtKarigarStock, and then assigning it straight to rptView.ReportSource. Nothing closes or disposes whatever ReportDocument the viewer held before. The form's closing path does not release the shown one either, so every run leaves a live report document behind. Separately, Title is wrapped in single quotes as a Crystal string literal, but lblFormCaption.Text is inserted raw. A caption containing an apostrophe would end the literal early and give a bad formula. Name and Process already double their quotes, and the comment above them says so.

I plan a small helper that takes the new report. It reads the current ReportSource as a ReportDocument, sets the new one, and then closes and disposes the old one. It does that only when the old one exists and is not the same object, because re-showing the same instance must not dispose what is now on screen. Passing null on FormClosed releases the last report. That needs the CrystalDecisions engine using. I'm not putting Close/Dispose calls at the existing assignment site because the helper is a single place to handle the null and same-instance cases. For Title I apply the same Replace("'", "''") that Name and Process use.

A test should show a report, show another, and check that the first was disposed. It should also re-show the same instance and check it survives, and check that closing the form releases the shown report. A caption with an apostrophe should build a valid Title formula.